The brush reader in this file is hard to follow because its local names don't say what they hold. Byte buffers and strings are called scan0. The leading version value is check5. The brush sub-version is fileVersion. A section key is ccsat and its length is ctshInt. Worst of all, boundsLeft and boundsTop actually hold the brush width and height. A comment has to explain that, which makes the size and row-skip logic easy to misread. I want the names to match what each value is, with parsing behaviour and console output left exactly as they are.

The big-endian reader overrides ReadInt32, ReadInt16, ReadInt64 and ReadUInt32. Each one reads the right number of bytes, reverses them and converts them with BitConverter. Each stores the bytes in scan0 and the result in scan1 before returning it. ReadInt16 even goes through an int and casts back to short. BitConverter.ToInt16 already returns a short, so I can return the conversion directly and name the buffer bytes. That removes a round trip that does nothing.

In the top-level read, the first Int16 is stored in check5, printed, and switched on to choose readVer12 for 1 or readVer6 for 6. It is plainly the format version, so I'll call it version. The print and the switch stay the same. readChars builds a string from n bytes in a local called scan0, and text says what that is.

readVer6 is where the names do real harm. The Int16 read right after the version is called fileVersion. It then selects between the 0x1 and 0x2 layouts for each sample and for the trailer. It is a sub-version of the brush format, not the file version, so subVersion fits. The second four-character string is printed as ccsat. The Int32 after it, stored as ctshInt, becomes the loop bound once 12 is added. I'll call these sectionKey and sectionLength, and keep brshTotalLen and the condition of the while loop unchanged.

Inside the cases, boundsLeft is set to the fourth Int32 minus boundLeft, which is right minus left. boundsTop is set to boundBottom minus boundTop. Those are width and height, and the existing comment admits it. Renaming them width and height makes the comment mostly unnecessary, so I'll reword it rather than keep explaining a wrong name. The same rename makes the skip logic read correctly. For an uncompressed brush it reads height times width bytes. Otherwise it sums one Int16 per row, for height rows. The buffers that are read only to advance the stream are all called scan0: the 264 bytes in sub-version 2 and both skip paths. I'll name them skipped.

One thing to check in C# is scope. The skipped buffers live in sibling blocks: the braced case bodies and the two branches of the if/else. None of them is in an enclosing scope of another, so reusing the name does not shadow anything. The old code already reused scan0 the same way, which confirms it. boundTop, boundLeft and boundBottom keep their names, because they really are the raw bounds. This is a naming change only. Every read, its order, its size and every Console.WriteLine stay as they are, so the stream position advances exactly as before. No other file changes, and the renamed identifiers are all locals, so nothing outside this file should depend on them.

For testing, I want the endian helpers pinned down directly. A two-byte input of 00 01 should give 1 from ReadInt16. A negative value such as FF FE should come back as a negative short, which confirms the cast removal did not change the sign. Matching cases are needed for the 32-bit, 64-bit and unsigned 32-bit reads. I also want a version-6 sample run through the reader, for each of sub-versions 1 and 2, if such samples exist. That test should assert that the printed version, brush ID and section key match what the current code prints. It should also assert that the sample loop ends at the same stream position.